The query methods for the Beijing PK10 draws use confusing local names. The day bounds are `dt` and `dt1`, the result table is `dt2`, and the returned collection is `iList` in some methods and `ipk10` in another. Someone reading the date-range code has to work out which `dt` is a date and which is a table, and whether `dt1` is a start or an end. I'd like the names in the day-range lookups and the trend lookup to say what each value is. Names should be consistent across the methods. Behaviour, the SQL text and the results must stay exactly the same.

Two methods build a day window and read the draws in it. The one taking `SearchTime` takes the date part and the next day's date part. It then selects rows with `[OpenTime]` strictly greater than the first and `[Opentime]` strictly less than the second. `GetListByDate` takes the date and steps the next midnight back one second, then uses `>=` and `<=`. Both format the bounds with the invariant ISO 8601 pattern. Both fill a `DataTable` called `dt2` and map each row into a `GPpk10Info_BeiJing` added to `iList`. `ToListForTrend` does the same mapping from a reader into a collection called `ipk10`. None of this logic is wrong for what I'm doing here. The trouble is only that `dt` is a `DateTime` in one place, and a reader expects `dt` to be a `DataTable` when one sits right next to it.

The plan is a rename. The lower and upper day bounds become `start` and `end`. The table becomes `dt`, which is the usual name for a `DataTable` in this codebase's style. The returned collection becomes `list` in all three methods, so the three read alike. I'm not adding a helper to compute the day window or to share the row mapping, although the repeated code suggests one. The two windows differ on purpose in their comparisons and end bound. The mappings differ too: one leaves `Id` unset and the other fills it. Folding them together would risk changing results, and that is beyond a naming pass.

Order matters for the `dt` name. `dt` is currently the start `DateTime`, so it has to become `start` before the table can take the name `dt`. Otherwise the `using` declaration would clash with a local of the same name in the same method. After renaming, I need to check that nothing else in these methods already uses `start`, `end` or `list`. I also need to check that every use of the old names inside each method is caught. That covers the SQL concatenation, the null and row-count check, the `foreach`, the `Add` calls, the `Dispose` call and the `return`. Any missed reference would fail to compile, which at least makes mistakes loud.

The strings must come out byte-for-byte the same. That means the same column list, the same comparison operators (`>`/`<` in one method, `>=`/`<=` in the other), the same format string and culture, and the same `ORDER BY [Term] asc`. `end` is still derived the same way in `GetListByDate`: the date plus one day, minus one second. The comments describing the bounds stay accurate since they speak of values, not variable names.

No other file should need to change. These are locals only, and the method signatures and return types stay as they are. Callers probably don't depend on anything touched here, though a quick search for the old names won't hurt in case something was copied from these methods.

For tests, the useful thing to pin down is that results are unchanged for representative dates. One case is a day with draws near midnight on both sides, to confirm each method's window still includes and excludes the same rows. Another is a day with no draws, to confirm an empty list comes back. `ToListForTrend` should return the same rows for a given term and field set. If the project has a test database or recorded outputs, comparing before and after results is the direct check.